When an update fails after the links have already been switched to the new binaries, the updater's error handling still restores the database backup. The new binaries then run against the old database. Once the switch has happened, the database should not be rolled back, and the failure should be reported as critical so the operator knows the installation was not restored.

Right now the catch block restores the database whenever dbUpdateStarted is true and DBUpdater.TargetDBVersion is greater than service.DBVersion. It does this no matter how far the update got. The "Creating links" step hard-links the service to the new version, and after that point the new binaries only work with the new schema. Putting the old database back at that stage makes things worse than leaving it alone. I'll add a local linksSwitched flag beside dbUpdateStarted. It gets set just before the link step starts, because a failure partway through linking probably leaves the links in a mixed state too.

The restore condition then also requires !linksSwitched. When the flag is set, I won't let the plain rethrow suggest that a normal rollback happened. Instead I'll throw RestoreFailedException with the original exception as its inner exception, so callers handle it through the same critical path they already use for failed restores. If the restore itself fails, the existing RestoreFailedException path stays as it is. Tests should check two cases. A failure during or after linking must leave the database untouched and surface RestoreFailedException. A failure after the database update but before linking must still restore the database and rethrow the original exception.